The boost level widget throws a null reference error when it is used in a scene that has no tutorial animator assigned. The widget should keep working without one, and simply skip showing or hiding the tutorial hint in that case, instead of breaking.

Right now, inside the branch that checks hasAchievedSecondVictory, the widget always calls SetBool on tutorialAnimator with UIScreenManager.isVisibleHash. It passes true before the second victory and false after. If that serialized field is left empty, both calls dereference null. The widget probably gets reused in setups without the tutorial UI, so a missing animator should count as valid configuration, not an error. I'll guard each SetBool call with Unity's implicit bool check on the animator. That check also covers a destroyed object, which Unity's overloaded null comparison would also catch.

The enabled assignment from hasAchievedFirstVictory runs before the first guard and stays as it is. The widget's own state then still updates when there is no animator. I'd rather keep the guard local than return early, so none of the surrounding logic is skipped. A test should run both victory states with tutorialAnimator unset and expect no exception and the same enabled value. With an animator set, it should still get the visibility bool.